Conditions on FSM transitions need to keep working after the AI parameter type enum is renamed, so that the "Normal" kind of parameter is now called "Parameter". The condition inspector must still show the int, bool and enum-backed int value fields for ordinary parameters. It should also still compile and behave exactly as before, so designers can keep editing parameter conditions.

Today ShowInt, ShowBool and ShowIntEnumValue decide whether to draw their fields by checking that AIUtil.GetAIParameterType(parameterDesc) equals AIParameterType.Normal, together with the value-type and enum checks. The member that marks an ordinary parameter is being renamed from Normal to Parameter, which probably reads better next to whatever other kinds the enum holds. Once that happens, these references no longer resolve. The fix is to point all three predicates at AIParameterType.Parameter. I'm not keeping Normal as an alias, because two names for the same kind would invite drift. Nothing else in the conditions changes. The FSMConditionType.Parameter check stays in ShowInt and ShowBool, ShowIntEnumValue still leaves it out, and the IsEnumParameter split between plain int and enum int stays as it is.

Other code that compares against AIParameterType.Normal, such as AIUtil, parameter assets or other drawers, still needs a search and the same rename. Any serialized data that stores the enum by integer value is unaffected as long as the member order stays the same, but that is worth confirming. A test should assert that a parameter of this kind with an Int value shows the int field, or the enum field when it is an enum parameter, and that a Bool one shows the bool field.